The stock audit screen does not compile: the call that builds the year id for its closing-stock query does not resolve. It must build again, and the audit must read stock levels under the same April-starting financial-year id that other screens use.

When frmStockAudit loads closing stock, it fills the clsItemList query's varYearID placeholder with an unqualified GetYearID(ApplicationEssential.MyTodaysDate, 4). That name probably does not bind to a two-argument function here. The project's own DefaultModule.GetYearID takes only a date, so the call fails to compile. The library's LiveLineD20.LiveLine20Functions.GetYearID does take the start-month argument, and it is probably the function other screens use to read tblStockLevel.YearID.

I could drop the 4 and call the module's version instead. Fully qualifying the library function keeps the id tied to the one tblStockLevel is read with elsewhere, so I prefer that. The risk is that the two disagree. A test should pin 31 Mar 2024 to "20232024" and 1 Apr 2024 to "20242025", and check both functions give the same result on those days. Other build breaks, such as the stale RalbeVelD20 references and the LoadQuery call in Buffer, need fixing alongside.